The app manager's core types have names that say nothing about what they do. The container view model behind the main window, the static class that creates the app manager functions at startup, and the helper used for startup actions all carry names that mislead anyone reading the init sequence or the comments that refer to them. The code and comments should use names that match each class's role, and the app should behave exactly as it does now.

BroadcastAppManagerApp holds its data root as an EditorInvoker. That class is really the ContainerViewModel for the main window: it implements IMakesInitialAssignments and adds the channel view, the menus, the aggregate loading bar, and the LED switch controls as children. The init sequence calls SolutionTable.CopyActivity to create the app manager functions, and the LoadByDefault properties stay null until that runs. RunStartupActions calls RegistrySerializer.UncheckDockingPane on the data root. None of these names describes its class, so the ordering comments in the init section are hard to follow. I will rename EditorInvoker to BroadcastAppManagerViewModel and SolutionTable to BroadcastAppManagerFunctions. That second name also matches the FunctionGroupId string "BroadcastAppManagerFunctions" that is already in use. UncheckDockingPane will be called through DefaultAppsLauncher. I still need to check that class to make sure it keeps the same signature and accepts the renamed view model.

This is a rename only, so the order of the init steps stays the same. Build Data Root still runs before Create App Manager Functions, and that step still runs before the startup actions. Comments that cite the old names have to change along with the code: the init comment in the app, and the comments in the function group file that tie the appCategories list and the "LoadByDefault" and shared function names back to CopyActivity and RegisterAppFunctions. Any other references across the project need a search too. A test should confirm that startup completes, that the function group still registers its 23 functions as the comment describes, and that the docking pane is still unchecked after the startup actions run.